The delight script, which tracks a flower's score and drives the score UI, is hard to read. Its locals carry meaningless names like num, num2, num3, num4, gameObject and gameObject2. Every Unity object check is written as an explicit (bool) cast. A reader can't tell at a glance what the per-second delight formula multiplies, or which UI object each lookup is for. I'd like the script to read like hand-written Unity code, with descriptive local names and ordinary object checks. The collect, node and tunnelMan scripts should get the same treatment, and behaviour must not change at all.

Right now StoreDelight pulls an arousal/touch pair from arousalS.GetArousalAndTouch() and takes straightness from arousalVectorS.GetStraightness(). It multiplies those with petalFactor and touchIntensity into a step that is added to es and passed to speakS.DelightStepIs. It then works out a fill value as es divided by Mathf.Max(difficultyFactor, 15f) and then by 3f, and redraws only when that value differs from matFactor. All of this sits in locals named num through num4, so the comments above them ("any zero factor adds nothing", "fill reaches 1 at three times the difficulty") have nothing to attach to. FindUI and the start-up block have the same problem: gameObject and gameObject2 say nothing about whether they hold /__UI, /__UI/Text or the score_fill object.

The fix is renaming. The arousal value becomes arousalLevel, the straightness becomes straightness, the product becomes delightStep and the fill ratio becomes fill. The found objects become fillO, uiO and textO. The trailing O matches the pairing with the S-suffixed script fields such as scoreS and speakS, so an object and the component taken from it read as a pair. One alternative is to inline the arousal values straight from the array, but that would make the delight formula harder to scan, so I keep the locals. I also keep the array unpacking order exactly as it is: index 0 is arousal, index 1 is touch intensity.

The (bool) casts on scoreS, speakS, arousalS, scoreMat and the found GameObjects go away in favour of plain if (x). For UnityEngine.Object types, a conversion to bool is already defined. In C# an if condition applies that same conversion without a cast, and it includes Unity's destroyed-object check. So "if (scoreS)" behaves exactly like "if ((bool)scoreS)". It does not turn into a plain null comparison, which would miss objects that were destroyed but not yet collected. I should not write "!= null" by hand here. The condition should stay the implicit conversion so the destroyed-object semantics are kept. The Material in scoreMat is also a UnityEngine.Object, so the same reasoning covers it.

Everything else stays as it is: the highScore formula, the once-per-flower highScoreExceeded guard, the order of SetScoreMat(Vector2.zero) and FindUI() at start-up, and the CountClimaxTime calls in Arousal and Climax. The matFactor comparison is still an exact float inequality. That is existing behaviour and outside what this tidy-up is for.

The same cast cleanup applies elsewhere. In collect, Start gets the uiO name and SendScore drops the cast on scoreS. In node, the superBudS check drops its cast. In tunnelMan, GetFlowerOpen drops the cast on nodeS. Those are the same mechanical edit. Other scripts probably use the same pattern and may need a look later, but this pass is limited to these.

Since nothing about behaviour should move, a test should pin down outputs, not structure. Given fixed arousal, touch, straightness and petalFactor, es should grow by their product each call, and DelightStepIs should receive the same step. The fill should equal es over max(difficulty, 15) over 3, and ShowScore should fire only when that value changes. With the UI objects absent or destroyed, none of the calls to scoreS or speakS should throw. The high-score response should fire at most once per flower.